When the aliens catch the player and the run ends, the score screen should show the nuts earned by that run. The amount is the reward popup's nut count plus one nut per 50 distance. Today the score screen does not show it correctly, so players cannot see what the run gave them.

The race test drives a run until the aliens catch the player. It reads the NutRewardPopup texts and checks the distance, the record, the quest progress and the countdown. It then expects the output to end with the SN_SCORE scene. Nothing checks what the score scene shows about the run's earnings. I want the ResumePopup on Canvas/ScorePanel to show a Run value equal to distance / 50 plus the popup's Nuts value. That matches how the reward popup appears to derive totals. The score scene code probably needs to carry this total over from the finished run, and that code still needs a look.

In the test I extend the host script with a short wait after the scene change and a second texts dump, so the ResumePopup has time to fill in. Because more output now follows the scene line, the end-of-output check on SN_SCORE becomes a plain contains check. The new assertion uses integer division on distance, so it pins down that rounding as well.